LoginServiceApi keeps an `_meRpc` field that the "me" call overwrites every time, but nothing reads it. Each call already sends its own locally built address. The leftover field and the comment explaining it mislead readers, so they should go, with behaviour unchanged.

The "me" request builds a fresh RpcAddress each call, because the sessionToken query parameter changes. It passes that local `meRpc` to `_requestConveyor.MakeRawRequest<MeResponse>`. It also assigns the address to the `_meRpc` field, and the comment has to explain that the field is overwritten while each call uses its own address. The field adds shared mutable state that seems to matter but doesn't. With overlapping calls it would just hold whichever address was written last.

I'll delete the field and the assignment, and shorten the comment to say that the address is rebuilt per call and each call sends its own. I could keep the field in case someone wants the last address, but that invites reliance on a racy value. I still need to check the rest of the class for any other reference to `_meRpc`. No new test is needed. An existing test that the request carries the given sessionToken as a query parameter should still pass.